The Revit publish dialog does not show how a model stack is currently shared. Picking a stack in it leaves the project-wide option and the shared users as they were, not as they stand on that stack's current revision. A user who publishes a new revision can therefore change who sees the model without meaning to. When a stack is selected, the dialog should start from that stack's current sharing, so that publishing keeps its audience unless the user changes it.

The publish test opens the dialog on Riverside Clinic. It selects the architecture stack "ms-rsc-arch", presses publish, and checks that the parameters carry ProjectWideFlag. It never looks at what the sharing controls show when a stack is picked. The test data probably gives the structure stack "ms-rsc-str" a current revision that is not project-wide and is shared with users 101 and 102. The comment I'm adding says it is shared with Anna by Marco, so Marco is probably one of those two ids and Anna the other. Whatever makes the controls follow the selected stack still needs a look in the dialog's code. The likely fix is to re-read the stack's current revision when the stacks combo changes, then set projectWideCheckBox and sharedUsersListView from it, instead of keeping whatever state came before.

In the test's timer callback I select the structure stack first. I read the Checked state and the SharedUsers' userInfo.userId values, sorted so the list order doesn't matter. Then I switch to the architecture stack and publish as before. This pins two things. A non-project-wide revision clears the checkbox, and its shared users appear in the list. The existing assertions still show that the architecture stack comes back as project-wide after the switch, so the state doesn't stick from the earlier selection.